The network provider's accessor for the open VISSIM network is called GetNetwork(), a name that reads as if it fetches or builds a network on demand. In fact it hands back whatever network is open right now, and that can be null when no file is loaded. Every caller already treats it that way, with guards before use and messages such as "No open file to save." We want the accessor renamed so the name says "the network that is open at the moment", and every caller in the editor moved to it. Nothing the editor does should change.

Throughout this window class and its sibling partial files, each handler reaches the open model by calling networkProvider.GetNetwork(). That covers error navigation, clearing and resetting errors, importing run files, saving and exporting, the results window and the network version setter. Most sites first compare the result with null and then call it again to touch ErrorMessages, RunErrorMessages, Links or AddVISSIMRunError. So the code already treats the value as "whatever is loaded now, possibly nothing". The name GetNetwork hides that. It reads like a getter that always succeeds, or even one that creates something.

The fix I'm making is a pure rename to CurrentNetwork(). It fits how the value is really used: a snapshot of the network open at the moment of the call. I'm not changing what the provider returns or when it returns null. Every null guard stays where it is. OnClearErrorsClick and OnResetErrorsClick still return early with no network. OnImportRunFilesClick and the save and export handlers still show their message boxes. OpenNetworkFile still warns when CurrentFilePath is blank or nothing is loaded.

I thought about two other routes. One is to keep GetNetwork as a forwarding wrapper marked obsolete. That leaves two names for one thing and invites new code to pick the wrong one, so I'll update every caller at once. The other is to read the network into a local once per handler, since several handlers call the accessor two or three times in a row. That would change behaviour. ApplyNetworkFile and the import paths can probably swap the loaded network, so a cached reference could go stale. Re-reading each time keeps today's semantics, and that tidy-up belongs in a separate change if it's wanted at all. The call sites that already take a local, such as AggregateRunErrors, TrySelectRouteDecision and the link-counts import, keep that shape with the new name.

The rename has to reach every user of the provider, not just this file. The sibling partial classes call it too: the routing refresh and timer code, MarkDataCollectionsChanged and MarkDetectorsChanged, the error-list binding and status indicators, the route replace preview, the composition clearing, and the vehicle input deletion. Some of these use the null-conditional form networkProvider?.CurrentNetwork(). That must keep its ?. so a missing provider still short-circuits. The provider's interface and implementation need the new member name. So do any test doubles or mocks that stub GetNetwork. Any XAML bindings or reflection-based lookups by the old name still need a look, since the compiler won't catch those.

The edge cases are the same ones that exist today. With no network open, every entry point has to stay harmless, either doing nothing or showing its existing message. With a network open, the error lists, run errors and the flags set by OnSetNetworkVersionClick (NetworkVersion = 900, LinksChanged, HasUnsavedVISSIMChanges) have to land on the same object as before.

Once the build is clean with no leftover references to the old name, tests should pin down behaviour rather than naming. With a provider stub that returns null, clearing errors, resetting errors and opening a network file must not throw and must not touch any collection. With a stub that returns a network holding messages, OnClearErrorsClick must empty ErrorMessages, and OnResetErrorsClick must empty RunErrorMessages. Parsing run files must still call AddVISSIMRunError on the network the provider currently returns.